TripService no longer builds. Its partial files each declare their own primary constructor with different parameters: one takes the world and save context factories, game options, contacts and a logger, another takes the save factory, bookings, clock, nav data and a maintenance store. C# allows a parameter list on only one partial declaration. ContractService and CharterBoardService seem to have the same kind of split. I want TripService to build again, with one place that receives all its dependencies, so DI can create it. Its current behaviour should stay the same.

Today each partial file of TripService reads its own primary-constructor parameters. The confirmation code reads `world`, `contacts` and `game`. The readiness code reads `factory` and `maintenance`, plus `crewSettings`, whose source needs a look. Two partial declarations cannot both carry a parameter list, so the class is rejected. Merging everything into one giant primary constructor would be fragile across many files. Instead I will have each partial read private readonly fields assigned once in a single explicit constructor. In this file that means `_world`, `_contacts` and `_money`, and in the readiness file `_saves`, `_maintenance` and `_crewTime`. That single constructor, and where exactly `Penalties` now comes from, will live in another partial and probably need checking against how DI registers the service.

While touching ConfirmationViewsAsync, I will move `force` after the CancellationToken and give it a default of false. Every existing caller has to be updated to the new order, and callers that passed false can drop the argument.

The behaviour must not drift. When not forced, an empty map is still returned if `_contacts` is null or ConfirmOn is not true. When `_maintenance` is null, maintenance and deferred-squawk checks are still skipped entirely. `_crewTime` is dereferenced with a null-forgiving operator, so the constructor must guarantee it is set whenever that crew path runs. ContractService now holds `trips` as a nullable field, so its uses need a look.

Tests should cover these points:
- building TripService through the container;
- getting an empty confirmation map without contacts unless forced;
- a readiness result with no maintenance checks when no store is given.